When several modals are stacked, going back uses the first modal's inner navigation stack instead of the topmost one's, so the wrong page gets popped. Separately, building the current navigation path crashes when the current page's binding context isn't a ViewModelBase. Both should behave correctly.

The back-navigation path checks Navigation.ModalStack[0] to decide whether to pop inside a modal's own navigation stack or dismiss the modal. Index 0 is the bottom-most modal, not the one the user sees. With two or more modals open, the decision and the PopAsync call both act on the wrong modal. The visible modal is the last entry, ModalStack[Count - 1], so I'll index that in both places. When exactly one modal is open, the two indices are the same, so that case is unchanged. The enclosing branch presumably already guards against an empty stack, but I should confirm that.

In the path-building method, _currentPage.BindingContext is cast with `as ViewModelBase` and dereferenced directly. A null or foreign binding context therefore throws a NullReferenceException. Using the null-conditional operator makes path null instead. I still need to check whether callers handle a null path. Tests should cover: back navigation with two modals where the top one has a deeper stack, and a page whose BindingContext is null.